The hover object, the mouse-down point and the paper size are each kept in two places. Depending on which name a piece of code uses, it can see a stale or empty value: hover feedback disagrees with hot-tracking, drag logic reads a different start point, and printing may use a paper rectangle that was never filled in. Each of these should have one source of truth.

Right now the form declares separate fields: m_HoverObject, m_MouseDownPoint, paperBounds and printPageBoundsRect. Meanwhile the real state lives in hotObject, axMouseStart and m_PaperRect. Nothing keeps the pairs in sync, so one name can be written while the other is read. This file already handles the same kind of duplication with alias properties, such as m_LastHotIcon over hotObject and selectRect and m_SelectionRect over axSelection. I'll follow that pattern. I'll drop the stray fields and add properties with the same names that forward to the real storage. Every existing call site then keeps compiling without a rename across the project. paperBounds and printPageBoundsRect both map to m_PaperRect, which is in 1/100 inch, so writing either one changes both.

Rectangle and Point are structs. Any caller that sets a member through one of these names, or passes it as ref or out, stops compiling once it becomes a property. I still need to check those uses. Tests should confirm that writing hotObject shows up through m_HoverObject, that axMouseStart matches m_MouseDownPoint, and that both paper names read back m_PaperRect.